The method that builds the IP filter group for a group range uses local names that don't say what they hold. One is `airly` for a single group-address rule, and another is `subRange1` for the filtered sub-range rules. This makes the method harder to read and review. Rename these locals to descriptive names. The filter tree it produces must stay exactly the same.

In this method, `subRanges` is built by mapping each ordered group range through `GetRangeFilterRules`. The group addresses are ordered and projected into `GroupAddressIPFilterRule` objects, each with `Address`, `Description` and `IsChecked = true`. The local inside that lambda is called `airly`, which is unclear and says nothing about its content. The list of sub-range rules whose `Address` is non-empty is `subRange1`, even though there is no second one. Later these are appended to `filterGroup.Children` together with `subGroupAddresses`.

I am only renaming: `groupAddressRule` for the lambda local and `subRangeRules` for the filtered list. I keep the object-initialization style as it is, rather than switching to an object initializer, so behaviour and review stay trivial. Both names are local, so no other code depends on them, but I still update the `AddRange` usage further down. The order of children stays the same: sub-ranges first, then group addresses, and the empty-address filtering is untouched. Similar vague locals and parameter names in neighbouring services probably deserve the same treatment. A test of the filter-group output, checking child order and that empty addresses are excluded, would still pass unchanged.